The formula save and import dialogs in the view model still open in the user pictures folder through SpecialFolder.UserPictures. That member no longer matches the renamed special folder set used across the codebase, so the code does not build. Both dialogs should keep starting in the user's image folder under the current name.

Both the save path (a SaveFileDialog with the title "Save Formula") and the import path (an OpenFileDialog with the title "Import Formula file") set InitialDirectory from ApplicationEnvironment.Instance.GetFolderPath(SpecialFolder.UserPictures). Other view models are moving their dialog defaults from ApplicationData, and a collection folder path from UserApplicationData, to SpecialFolder.UserData. The same project is also switching EventArgs to the Zenlelio.Micro namespace and UserInformationType.Information to Info. So the special folder enum has probably been renamed, and UserPictures should now be UserImages. I only change the member name and keep the folder's meaning. These dialogs handle formula files, not collection data, so pointing them at UserData would change behaviour with no reason.

The filters, titles and CheckFileExists stay as they are. I still need to search the rest of the project for other uses of UserPictures. A test should confirm that both dialogs resolve to the same folder as GetFolderPath(SpecialFolder.UserImages).